The font/text-painter class exposes its wrapping, measuring and drawing operations under overloaded one-letter `a(...)` names. This makes call sites in the sprite and chat code hard to read and easy to misuse. Callers should use descriptive names that say what each call does.

In this sprite file, three call sites go through the font objects. One wraps chat text to the canvas width with `Assets.om.a(text, BaseCanvas.wc)` before building a `ChatMessage`. The other measures a sprite label's width with `Assets.ok.a(sprite.label)` to size the speech-bubble box. Both calls use the same name `a`, and only the argument types tell them apart. Drawing and the height query are probably further overloads of `a` on that class. Reading `a(string)` beside `a(string, int)` gives no hint which one measures and which one wraps.

The font class is being renamed project-wide, with the wrapper becoming `WrapText`, the width measurer `MeasureWidth`, the draw call `Draw` and the height getter `GetHeight`. So in this file I rename only the wrap call and the width call. Behaviour must not change: the label box stays at the measured width plus 18, and wrapped lines still go into `GameMenu.MessageHistory`.

The draw call `((!sprite.isSelected) ? Assets.ok : Assets.oj).a(...)` still uses the old name and needs a look so it matches the renamed `Draw` member. Other callers across the project need the same treatment. The build passing is the main check, along with rendering looking unchanged.